The Helicopter's field for the zombie it is currently aiming at is named `_beAttack`. The name is unclear and reads like "being attacked". Rename it so the name plainly says it is the helicopter's chosen target, which makes the targeting and firing logic easier to follow.

The field `_beAttack` holds the zombie the helicopter aims at. In `GetTargetZombie` it is re-picked at random from `zombieList` when it is null or no longer in the list. The firing code then uses its `Position` to set `bulletCreater.V` and to orient `head.transform.up`. The name suggests the helicopter is the one being attacked, or reads as broken grammar, so anyone reading the firing block has to trace it back to learn what it means. `_target` matches what `GetTargetZombie` already implies and sits comfortably next to `zombieList`.

This is a pure rename, and nothing about behaviour changes: the null and `Contains` checks, the random selection, the cooling logic and the aiming stay the same. The field is private, so only this class refers to it. I still need to update every reference, in the declaration, the selection logic and both uses of `Position`. A quick search for `_beAttack` should confirm that nothing else, such as a serialized name or a reflection string, depends on it. A build that compiles and a play check that the helicopter still aims at and fires on a valid zombie are enough.